Zipping entries with ZipEntryBuilder and Zipper only works in memory, and the caller must keep every entry stream open and close them all afterwards. Large archives then hold many open streams and the whole byte array at once. The archive should be writable straight to a file, and callers should be able to let each stream close once it has been written.

Today ZipEntryBuilder keeps a list of KeyValuePair<string, Stream>, and Zipper.Compress walks that list. For each pair it rewinds the stream when CanSeek is true, copies it into a new archive entry, and returns the MemoryStream as a byte array. A key/value pair cannot say who owns the stream. So Compress never disposes the streams it is given, and all entry streams stay open until the caller cleans up after the whole archive is built. I could add a separate list of flags, or a Compress overload that closes everything. But a per-entry choice is the honest model, because some callers reuse their streams. So I replace the pair with a small nested Entry class holding Name, Content and CloseContent, with an internal constructor so only the builder creates entries.

The old two-argument AddEntry keeps its meaning by passing false. GetResult's return type changes, though, so any caller that reads Key or Value has to move to Name and Content, and those callers still need a look. Zipper gets a private stream-based Compress that disposes an entry right after copying it when the entry asks for that. The byte-array overload and the new file-name overload both go through it. A test should check that the stream is disposed only when CloseContent is set, that the default overload leaves it open, and that the file output matches the byte output.